On Mono, picture paths come in with '/' separators from the file dialogs and file lists. Splitting a full path into the file name or the folder goes wrong there, so the list shows whole paths and folders come out wrong. Both should work whichever separator the platform uses.

Right now convertFullPathToSingleFilename hands the path straight to p2aStarter.FileNamesClass, and convertFullPathToSinglePath hands it to GetTextBeforeLastBracket. Both split at "\\". On Windows that matches the separator. On Mono, paths use '/', so no backslash is found and the split does not happen. The fix I want is small and stays inside this class. Before splitting, I replace System.IO.Path.DirectorySeparatorChar with '\\'. For the folder result, I map '\\' back to the platform separator, so the folder can be joined with other paths again. The file name needs no mapping back, since it should hold no separator. Rewriting the shared splitting helpers themselves would touch far more code.

One edge case: on Mono, a literal backslash inside a file name would now be read as a separator and come back as '/'. That is rare, and I accept it. The grid tests should check that an added picture shows only its short name in the first column, with the full path kept in the second.